The stock guide window has no test proving that it shows the explorer radar's verdict. When a stock breaks its 20-session support, the guide's signals table should carry an "رادار مستكشف" row whose verdict is a warning and whose detail names the broken support. Without such a test, users could be misled by a silent regression.

The radar tests so far cover the radar screens themselves, such as the Keltner rebound listing that stores its target. None of them opens StockGuideForm to check that the explorer radar's result reaches its gridSignals table. I want a regression test that builds a price series which should plainly trip the support-break rule. The series is 59 closes falling 1% a day from 30, then a final close 3% below the previous one, written for symbol 6103 through server.WritePrices. That final drop should put the close under the 20-session low.

The test logs in as user 2 and runs on the UI thread through ServerFixture.OnUi. It opens the guide and waits with WaitFor until the grid has rows, since the signals probably load asynchronously. It then picks the single row whose first cell is "رادار مستكشف" and asserts two things: the second cell starts with "تحذير", and the fifth cell contains "كسر دعم 20 جلسة". Using StartsWith and Contains keeps the test from breaking on extra wording. Single also catches a missing or duplicated radar row. The column positions are my assumption and should be checked against the grid's layout.